The expiry tests for FolderWatcherSchedule and ApplicationStartupSchedule are two near-identical methods that check the same rule: a schedule counts as expired only when its expire date is enabled and lies in the past. Maintaining two copies invites drift. Each also reuses one instance and mutates it between assertions, so a failure in one step can hide what happened in the next. I want one test covering both schedule types, with each case checked on its own fresh instance.

Right now FolderWatcherScheduleExpiresOnlyWhenItsExpireDateIsEnabled and StartupScheduleExpiresOnlyWhenItsExpireDateIsEnabled follow the same steps on one object each. They create a schedule with ExpireDate a day in the past and assert IsExpired is false. They then set EnableExpireDate to true and assert it is true. Finally they move ExpireDate a day into the future and assert it is false again. Because later steps depend on earlier mutations, the tests also quietly rely on IsExpired being recomputed after each property change. That is not the expiry rule itself.

I'll merge them into a single SchedulesExpireOnlyWhenTheirExpireDateIsEnabled test. It computes past and future once and builds a fresh schedule with object initializers for each of the three cases, for both types. That makes every assertion independent and states the rule directly. I'm not reaching for a theory with inline data, because the subjects are different types and it would need a factory or a generic helper for six lines. The enabled-and-future case now sets EnableExpireDate in the initializer rather than carrying it over, which keeps its intent explicit. The one-day offsets stay, so the outcome doesn't depend on timing.

The test should pin down exactly three facts per type. A past date with expiry disabled is not expired. A past date with expiry enabled is expired. A future date with expiry enabled is not expired. Production code is untouched, and FolderWatcherScheduleTellsWhichPropertyChanged stays as it is.